The site report fragment that builds the per-leg vehicle movement table no longer matches the reworked data model. It still picks output movement records by site number, leg number and component type. It reads a per-class capacity-constrained flag, and it tests a plain volume field. Other report code has already moved to orientation- and position-based lookups. This fragment needs the same update so the site report keeps working. It should still list each leg's possible, existing movements in destination order, still mark the site or approach as capacity constrained, and still show a dash for the stop rate of zero-volume movements.

Today the fragment counts OD output records by matching Site_number to the site and the key's ComponentType to MovementOD. It then loops over records for this site whose Leg equals leg.Leg_number, ordered by LocalDestinationForSorting. The sibling reports are switching to the new model. Sites go through Site.Site_no, sequences and phases through Position, and origins through an Origin of type enumSILegOrientations on the OD itself rather than through the leg. So I would select the rows by od.Origin == leg.Orientation and restrict them to records flagged IsPossibleAndExisting. I would drop the site-number and component-type filters, on the probable basis that the output set here already belongs to this site and only holds movement-level OD records. That assumption still needs a check in the model. odCount gets the same IsPossibleAndExisting filter, without the origin test. The comment already says it and cnt are never read in this method, so the change is only about keeping it compiling and consistent.

The capacity-constrained test has two parts. The first compares Flow_total with Flow_total_capconstr at a threshold of 0.1, and I keep it as it is. The second part currently trusts m.Capacity_constrained for the bus, waterbus, tram, taxi and ride-share classes, matched either by MC_class or by base class. I don't want to depend on that stored flag. I would derive the answer the same way as the total. For each matching class, look in odrow.ExistingOutputMovVehODMCs for a record with the same MC_class whose Flow and Flow_capconstr differ by 0.1 or more. The comment above the block should say that flows differ, not that a flag is set. One edge case: a class matched only through its base class still has to be found by its own MC_class among the existing output records. If no such record exists, it does not flag the movement.

The stop-rate branch tests odrow.MovVehOD.Volume != 0. I would point it at Total_volume, which probably is the aggregate across classes in the new model. Proportion queued should still print either way, and only the stop rate falls back to a dash.

Other report files move the same way, from Site_No, Sequence_No, Index, TrafMovLocalTurnOrder and Leg.RealWorldView to their new counterparts. Anything else in this fragment that uses leg numbers probably needs a look too. Tests should cover several things. Each leg shows exactly its possible, existing ODs, in destination order. A movement whose only difference sits in a taxi or ride-share class record is still marked capacity constrained. A difference just under 0.1 does not mark it. A movement with zero total volume shows a dash for the stop rate but still prints its proportion queued.